Two assertions in the MarkItNow tests compare the checked-item count of the CheckedListBox to zero with Assert.Equal. xUnit's analyzer flags this pattern and recommends a collection assertion. We want these warnings gone and the intent stated directly, with no change in test behaviour.

After a watermark run, the tests check that the file list has no items left checked. One check does this through app.C<CheckedListBox>("checkedListBox1"), the other through a local `list`. Both do it with Assert.Equal(0, ….CheckedItems.Count). That works, but xUnit's analyzer warns about asserting a count equals zero and suggests Assert.Empty. On failure, Assert.Empty also reports the collection's contents instead of only a mismatched number, which is more useful when an item is unexpectedly still checked.

CheckedItems is a CheckedItemCollection, which implements IEnumerable, so Assert.Empty(IEnumerable) accepts it directly with no conversion. The meaning stays the same: the assertion passes exactly when nothing is checked. I'll leave the neighbouring count checks alone, Assert.Equal(2, log.Items.Count) and the Directory.GetFiles length check, because they expect non-zero values and the analyzer doesn't flag them. Assert.Single is already used where exactly one item is expected. No production code changes.